The static constructors of several peak classes each contain the same loop that copies a parent's attribute definitions into new definitions with an empty category. This duplication should live in one shared place, so the copy rules cannot drift apart between the peak types.

The static constructor of IsotopologueMsPeak creates new AttributeDefinitions named "IsotopologueMsPeak". It walks MfeMsPeakAttributeDefinitions.Dictionary and re-adds each entry with String.Empty as the category, keeping the type, data value type, object-label, key, table and computed flags. After that it adds CorrectedHeight. MfeMsPeak and MsPeak repeat the same loop against their own sources. I am moving the loop into a protected static helper on MsPeak that takes the resource prefix and the source definitions. Each constructor then becomes a single call followed by its own extra Add calls. I need to confirm that IsotopologueMsPeak probably descends from MsPeak, likely through MfeMsPeak, so the protected member is reachable.

With the loop gone, the System.Collections.Generic import is no longer needed here. The CorrectedHeight Add still runs after the copy. A test should check that IsotopologueMsPeak's definitions hold every MfeMsPeak key with an empty category and unchanged flags, plus CorrectedHeight.